The license operations on the platform service contract, listing an organization's licenses and fetching one by UID, declare their return type as a bare `License`. In this file that name can resolve to the wrong type or be ambiguous. Clients must get the platform's own license data object.

GetLicenses and GetLicense currently return List<License> and License with no qualification. The file uses Description, which probably comes from System.ComponentModel, and that namespace also has a License class. So the bare name probably either binds to that framework type or is ambiguous with the platform's data object in QUASAREN.Platform.Objects. The contract then exposes the wrong shape, or does not compile. The messages contract has the same kind of problem with Message and gets the same fix.

I will qualify the types as Objects.License. Inside QUASAREN.Platform.Services, that resolves through the parent namespace to QUASAREN.Platform.Objects.License. I prefer this to dropping or aliasing a using directive, because the Description attributes still need System.ComponentModel. The UriTemplates and parameters stay the same. Implementations of this interface probably need the same return types, which still needs a look. A test should check, by reflection, that both operations return QUASAREN.Platform.Objects.License, one as a list and one as a single object.